The simulator's status handling compares passing status against bare numbers like 1, 2, 3, 6 and 7. That happens when working out race start time, when deciding whether to fire the photocell, and when choosing the run and format for a row. A reader can't tell which race phase each number means without looking elsewhere, and the meanings could drift apart from the status definitions the rest of the project uses. These checks should read in terms of the named passing statuses, and behaviour should stay exactly the same.

The code reads the status from each row and compares it to raw literals. The race-start scan uses `status == 2` on an int. The photocell trigger checks `status == 2` on a byte and fires when the row falls due within 2000 ms of sim time. Two switch statements map 1, 2, 3, 6 and 7 to the formation, race, slow-down and red-flag runs and formats, with 128 going to notification. The project already has a `PassingStatus` enum with `WarmUp`, `Race`, `SlowDown`, `RedFlagRollback` and `RedFlagFormation`. I'll use those members in place of the literals so each branch names the phase it handles.

The status variable is an int in one place and a byte in the others, so I cast the enum member to match at each site: `(int)` in the race-start check and `(byte)` in the photocell condition and the case labels. A cast enum constant is still a compile-time constant, so it is valid as a switch label. I'm not switching on the enum itself, because the values come from data rows and the byte fields as they are. The 128 notification case has no matching member in the list I'm using, so it stays a literal for now. The race-start condition keeps its grouping unchanged. Its mix of `&&` and `||` without parentheses probably deserves a separate look.

This only preserves behaviour if each enum member's underlying value equals the literal it replaces: WarmUp 1, Race 2, SlowDown 3, RedFlagRollback 6, RedFlagFormation 7. I need to confirm that in the enum definition. A test should feed each status value through both selector switches and check that the same run and format come back. It should also check that the photocell still fires once for a race-status row within the 2 s window, and that race start time is computed the same way.